Saving the same drawing can give different bytes depending on whether the editor or a batch run saves it. Since save-needed checks compare file hashes, identical drawings look changed. Also, once one loaded file brings new materials or welds, the "save materials/welds" prompt stays set for every later file. Both should behave consistently, and the EULA export from the shipped resource needs test coverage.

Right now SaveWelvatroDrawing takes an indent flag and passes it straight to XmlFile.Write. Its own summary promises that the same drawing always gives the same bytes, because IsSaveNeeded compares hashes. But an editor save and a batch save can pass different values, so one drawing ends up with two different hashes. I'll always write indented XML and keep the bool parameter, renamed to interactive, so existing callers still compile but the flag no longer affects the output. Removing the parameter would break every call site. Asking all callers to agree on a value would break again the next time someone picks the wrong one. In the test I'll save once with true and once with false and require the bytes to match.

On load, a non-batch load sets CommonDataStatic.NeedToSaveMaterialsOrWelds to true when it joins new materials or welds, and no later load clears it. The existing test even has to reset it by hand. I'll make a non-batch load set the flag to whether this file joined anything. Batch loads still leave it alone. The test then loads the same file a second time and expects the flag to be false, because nothing new arrives. I'll also add a test that WriteResourceToFile writes EULA.txt starting with "Welvatro - End User Licence Agreement". This pins that the text comes from the resource inside the program, not from a file that has to sit beside it.